The main form's code reaches string helpers through a holder called `cls`, using terse names such as `Nz` for "use a fallback when the value is empty or Nothing" and `Left` for taking a prefix. `cls` says nothing about what it holds, and `Nz` means nothing to anyone who does not already know it. We want these calls to point at a clearly named home for the helpers, with names that say what they do. This should apply across all the frmMain partial files, so the form's code is easier to read and maintain. Behaviour must stay exactly as it is.

Across the frmMain partial files, the control lookups build names from a prefix. "IDE" & i & "_CD_" gives the tab key "pge" plus the first four characters and the panel name from the first five plus "pnlCD". "FD_" uses two characters for "pgeFD", and "LPT_" uses three for "pgeLPT". Each prefix is cut with cls.Left. The emptiness checks on file paths, on the recent-file lists in My.Settings.FD_FileList and HD_FileList, on split entries and on combo text all go through cls.Nz(x, "") <> "". The logic is fine. The trouble is that `cls` and `Nz` say nothing about what they are.

I am pointing every call at VisualBasicHelpers: Left keeps its name, and Nz becomes ValueOrDefault, which says what it does. This file has the floppy, IDE CD and LPT sections. The same swap is needed in the hard-disk section, the VM selection and apply handlers, the cmbDevice handler and the parallel-port section, so it is done together everywhere `cls` is used in the form. I still need to check whether anything outside frmMain calls through `cls` before deciding whether the old holder can go.

Other approaches suggest themselves. I could call Left unqualified, but inside a Form, Left resolves to the Control.Left position property, not a string function. That is probably why a qualified helper was used from the start. Strings.Left from Microsoft.VisualBasic would also work. I could switch to String.Substring, but Substring throws when the string is shorter than the length asked for. Left-style helpers return what is there. For these call sites I also prefer not to change semantics for `If(x, "")`, because ValueOrDefault may treat empty values the way Nz did. So the narrowest change is a rename to a clearly named helper with identical behaviour, not a rewrite of each expression.

Edge cases follow from keeping behaviour identical. My.Settings values can be Nothing on first run, so ValueOrDefault(Nothing, "") must return "" and not throw. Split on a trailing ";" yields an empty last entry, and that must still be skipped. Left must handle a requested length below the string length; "FD_" cut to 2 and "LPT_" cut to 3 are the common cases. Left must also handle the sender-name prefixes, such as taking 8 characters of "IDE2_HD_btnImg" or 5 characters of a cmbDevice name. If Left ever returned something different, the TabPages or Controls lookup would give Nothing, and the next access would throw.

I must also keep the comparisons as they are. The checks stay `<> ""`, and the case-insensitive duplicate test in the recent-file update keeps its ToLower on both sides. The file-existence check for the floppy image and the plain non-empty check for the host drive are unchanged. Only the helper reference changes.

A test should cover the helpers directly. Left("IDE0_CD_", 4) should be "IDE0", Left("IDE0_CD_", 5) should be "IDE0_", Left("FD_", 2) should be "FD", and a length longer than the input should return the whole string. ValueOrDefault(Nothing, "") should be "", and a non-empty string should come back unchanged. At the form level, it is worth checking that opening the FD, LPT and IDE tabs still finds their controls. The recent-file list should still drop a path that differs only in case, and it should still ignore empty entries.